When the supply turns its own output off, for example after an over-voltage protection trip or when the output timer runs out, the output switch in the window stays on. It no longer matches the instrument, and toggling it back on does nothing useful. Also, the voltage and current knobs and the output switch can be used while offline. The switch should follow the real output state, and these controls should only respond when online.

Right now the online/offline enable routine enables panelFastSet, panControlPanel and the buttons, but not knobSetVValue, knobSetAValue or switchOutputOnOff. So those controls stay live while offline. I'll add them to that routine and have the designer start them disabled. In the measurement update, the OV/OC/OP LEDs come from iQuesStatus, but nothing updates switchOutputOnOff. After a trip the switch still reads "on". Setting it on again is then no change, so it probably never reaches the supply.

The supply sets CV or CC only while its output is on, so I'll treat iOperStatus & 3 as the output state and move the switch when it differs. Polling OUTP? would cost an extra query each cycle, and this status is already read. Setting Active fires the switch's change handler, which would send an OUTP command back. I wrap the assignment in FbFirstRun = true/false, which the handler probably already checks for. I should confirm that. Tests should check that the switch goes off after an OV trip. They should also check that after clearing protection, turning the switch on really makes OUTP? return 1, and that all three controls are disabled once offline.